Status values in selection fields are coloured from a keyword table that has drifted from the statuses the app really uses. It holds many words no selection field produces any more, including generic ones like "var" and "yok" that could colour unrelated values. Meanwhile "bildirildi" (reported/notified) appears with no colour at all. The table should list only live statuses, with "bildirildi" shown green as a positive outcome. Separately, the clickable summary card builds its border, background and padding by hand and should look identical to every other card.

The card method builds a Border around its grid with a corner radius of 10, a 1-pixel border, 14 padding, and resource references to KartBrush and KenarBrush. That duplicates what the shared Kart builder is for, so I route it through Kart(g) and keep the Tiklanir hover call, which still names "KartBrush". I still need to check that Kart applies the same radius, padding and brushes, so the card does not shift visually, and that it returns a Border, since Tiklanir gets it directly.

SecimRenkleri flattens colour-to-word groups into a value-to-colour dictionary. Each group is a space-separated string split on ' ', so every word must be unique across groups or ToDictionary throws. Many entries look left over from statuses that no longer exist: onaylandi, teslim_edildi, karar_verildi, rezerve, on_kayit, belirsiz, teslim_bekliyor, iceride, izinli, raporlu, gec_geldi, ayrilacak, var, yok. That these are dead is only an inference, so before dropping them I want to search the selection-field definitions for each one. Any still in use would fall back to the uncoloured default. "bildirildi" joins the green group because a notification that went out is a completed, positive result.

Other files change alongside this one: ZenginYazi loses its "**" bold parsing, and the notice box now picks its glyphs by name. Neither touches this file. A useful test builds the dictionary, so a duplicate key would throw at startup, and checks three things: "bildirildi" maps to green, "gecikti" still maps to red, and an unknown value gets the default colour.